The camSwap method in monolith_behaviour, duplicated in sphere_path, uses an unclear local variable name, `ua`, for each camera object it loops over. Readers have to work out what it holds. It should have a name that says it is a camera, in both copies, so the routine reads plainly.

Right now camSwap finds every object tagged "cam" and walks the array with an index bounded by its length, treating a null array as length zero. It assigns each element to a local called `ua`, then fetches its Camera component and disables it. After the loop it builds "camera" plus currentCam, finds that object by name, and enables its Camera. The name `ua` says nothing about what the variable holds, so the loop is harder to read than it needs to be. Renaming it to `cam` makes the intent obvious.

This is only a rename. The loop bounds, the null guard, the tag lookup and the enable step stay exactly as they are. I could also restructure the loop or cache the components, but that would change more than readability calls for, so I leave it alone. The same method sits in sphere_path with the same name, so I rename it there too to keep the two copies identical. No behaviour changes, so the existing camera switching should still disable all tagged cameras and enable only the selected one.